The transport master screen no longer compiles against the shared helpers. The named arguments it passes no longer match the current parameter names of UnitOfWork.FillCombo and the frmSelectionList constructor. The Result it reads from the selection list also has a different row type than the screen expects. I want this screen brought in line with the shared signatures so the project builds again. Quick-add from a grid combo and record search should keep working as before.

The transport screen calls FillCombo with comboColumn: and builds frmSelectionList with a long list of named arguments. Those include StrParama, FormName, EntityName, GridName, Width, Searchcode, dtable, Connection, Group, PageDisplay and boolMutilselect. The other screens are moving to FillCombo's gridcombo: and to the selection list's COMBOCHAR and TABLE names, which suggests those helpers were renamed and trimmed. Every call site has to match. I could switch to positional arguments, but keeping named ones matches the surrounding style and guards against argument order slipping. I pass only the parameters the constructor still has and map the old values across: "" for QUERY and CODE, this.Name, the button name, '\0', an empty Point, and TblTransportMst. Width, Group, PageDisplay and the multiselect flag have no counterparts, so I drop them. Whether multiselect is still on by default is worth a look.

The selection list's Result now appears to return DataRowView rather than DataRow, so lstRecord must become List<DataRowView>. The code after it takes only the first row. I still need to check that its column reads work the same on a DataRowView. A test should open the search, choose a transport, and confirm the right TransportId loads.